The PAE analyzer's result dictionary is mislabeled. The "V1-V2" trace, its max, min and average come from the V2 data, while the "V2" trace and "V2RmsValue" come from the V1-V2 data. The timeline in the other analysis path is also half as long as it should be. Debug trace dumps to c:\temp can crash a measurement when the folder is missing, locked or not writable. Results should carry the right data under each key and a real-time axis, and debug dumping should never break an analysis run.

In the method that builds the results with "MaxV1V2Delta" and "MinV1V2Delta", every V1-V2 statistic is computed from SyncedV2, and "V1-V2" is set to SyncedV2. Meanwhile "V2" and "V2RmsValue" use SyncedV1. From the naming, SyncedV1 is probably the synced V1-V2 difference and SyncedV2 the synced V2 trace, so the two are swapped throughout. I'll exchange them everywhere in that block: the max/min arrays, "V1-V2", "Averagedv1V2Delta", "V2" and "V2RmsValue". That keeps them consistent, which patching only the keys would not. The keys themselves stay as they are, so consumers reading by name are unaffected. I should still check how SyncedV1 and SyncedV2 are assigned earlier, to confirm this reading.

In the later path, tTimeLine[i1] is i1 / measurements[0].SampleRate / 2. The extra halving compresses the time axis by a factor of two relative to the sample rate, so I'll drop the /2. I'll also check whether SampleRate is an integer type, because then i1 / SampleRate would truncate before the cast to double.

PrintDebugTrace writes straight to c:\temp with no protection, so a missing directory, a file held open elsewhere, or no write permission throws out of the analysis. Since this is diagnostic output only, I'll wrap the body and swallow IOException, which also covers DirectoryNotFoundException, and UnauthorizedAccessException. I won't catch everything, so genuine programming errors still surface. For tests, I'd pin three things: each result key holds the expected source array, consecutive timeline entries differ by 1/SampleRate, and PrintDebugTrace returns normally when the path cannot be written.